The serial, Ethernet and USB HID device-comms classes each name the events that wake Receive differently, and some names contradict what they do. In the serial and Ethernet drivers, COMMS_ERROR actually raises CommandTimeoutException and EXCEPTION_TIMEOUT raises a general error. The USB HID driver uses its own, separate set of names. The system-timeout branch may also not fire when the overall wait expires. I want one shared, accurately named set of events across all drivers, and a Receive that reliably throws SystemTimeoutException when the system timeout elapses.

Receive in this serial driver blocks on WaitHandle.WaitAny over _deviceCommEvents, using GetSystemTimeoutValue() as the limit, and switches on the result. The branches compare against DeviceCommEventIndex members. READ_AVAILABLE returns a trimmed copy of _receiveBuffer. COMMS_ERROR throws CommandTimeoutException. CANCELLED throws ReceiveCancelledException. EXCEPTION_TIMEOUT wraps _storedException in GeneralErrorException. SYSTEM_TIMEOUT throws SystemTimeoutException. Cancel, CommPortErrorReceivedEventHandler and CommPortReceiveDataEventHandler set the matching array slots. The Ethernet driver does the same with identical names. The USB HID driver does the same job with a private PP enum whose names (PacketReceived, Timeout, Cancel, GeneralError, SystemTimeout) differ again.

Two problems follow. First, the names mislead. The slot called COMMS_ERROR is the command-timeout path, and EXCEPTION_TIMEOUT is the error path. Anyone adding a handler could easily set the wrong event. Second, the system-timeout case compares WaitAny's return against an enum member. WaitAny does not return an array index on timeout; it returns WaitHandle.WaitTimeout. The SYSTEM_TIMEOUT case can only match if that member's value happens to equal WaitTimeout, which it probably does not, so an expired system timeout likely falls into the default branch instead of throwing SystemTimeoutException.

I will introduce a single enum shared by the drivers, with MessageReceived, CommandTimeout, Cancel and Error. These are the four real slots in the array. I leave the system timeout out of it, because it is not a wait handle. The switch will compare against WaitHandle.WaitTimeout directly. I prefer this over renaming each driver's enum in place, because three copies would drift apart again. I also prefer it over adding a fifth dummy event for the timeout, because WaitAny already reports that case on its own.

The enum values are used both as array indices and as priorities. WaitAny returns the lowest signalled index, and the Ethernet driver's comment relies on that ordering. So the new members must keep the same numeric order as the code that builds _deviceCommEvents. I still need to check that construction code in each driver. The same rewrite applies to Cancel, the receive-data handler, the buffer-overrun path (which sets Error), and the USB HID StreamReceiveDataListener. The USB HID driver's PP enum also needs a look to see whether anything else still uses it. The Ethernet and USB HID drivers get matching edits, and the exception messages such as "DeviceCommsSerial Exception" stay unchanged.

Tests should pin down the following for each driver. A Receive with no data and a short system timeout throws SystemTimeoutException, not whatever the default branch does. Cancel from another thread produces ReceiveCancelledException. A port error or buffer overrun produces GeneralErrorException carrying the stored exception. The receive timer path produces CommandTimeoutException. Received bytes come back as a copy of exactly _receiveBufferLength bytes. A case with two events signalled at once should also confirm that the priority order is unchanged.